The standalone race keeps its own copy of the practice race's in-race and ending steps. It enables the karts, posts speed, rank and lap to the UI, shows the finish camera and race-over screen, and moves on to the results. The two copies can drift, so a fix to one mode silently misses the other. The standalone race should run exactly the practice race's flow. It should keep only what is its own: unblocking random items, showing and hiding the pause button, finishing unfinished racers at the current time, and starting over right away when the player asked to retry.

ON_GAME_STANDALONE_STATE does several things before its loop. It stamps m_TimeStartRace and sends the STATE_ACTIVATED notify with 4. It turns on driving and gravity for every vehicle in m_dicVehicles and clears their side break. It enables the local kart's input, steer and throttle, starts the item-mode booster and sets the free-drift button. Then, while m_eState is ON_GAME, it posts UI_SET_SPEED, UI_SET_CUR_RANK and UI_SET_CUR_LAP. After the loop it clears m_OnAccel and calls NextState. Only the random-item unblock and the pause button are specific to standalone. The rest is the practice race's job, and it is probably what ON_GAME_PRACTICE_STATE already does.

The ending has the same shape. ENDING_STANDALONE_STATE enables the finish camera, hides the UI, puts the local kart in its race-end state and sends notify 7. It finishes the remaining racers from TakeCurrentRankList with GetRaceTime as their final record. It then posts the retire count and final time, shows the race-over screen, plays the BGM and sound, and waits m_StateEndRaceTime. Only then does it check for a retry, destroy the item box and go to RECORD_TIME. The plan is to keep the rank-list loop and hand everything after it to ENDING_PRACTICE_STATE. The file's comment should say that the practice ending leads to the results.

I could pull the shared bodies into plain helper methods that both modes call. The code already suggests a different pattern, though. The time-attack and tutorial modes are being reduced to calls into Start_SPEED, Start_ITEM and RECORD_TIME_STANDALONE_STATE. Yielding on StartCoroutine with the other state's name fits that pattern. It also means the practice state's own waits and state transitions run unchanged. The cost is the string name, which the compiler does not check. I still need to confirm that both practice coroutines exist under exactly those names.

The retry check moves to the top of the ending. A player who retries now starts over at once, with no race-over screen or wait. That is the intended behaviour, because RetryGameStart replaces the results anyway. The rank-list loop no longer calls Goal on ZpVehicleRemoteController. That seems fine in a race with no server, but I want to check whether remote controllers can appear in standalone at all. If they can, the practice ending would probably have to cover it. m_Record is still set from the local vehicle before the practice ending runs. That matters if the practice ending posts it as the final time, and it probably does.

The ordering of the pause button needs a look. It is hidden only after ON_GAME_PRACTICE_STATE returns. If that coroutine calls NextState itself, as the old standalone loop did, the ending state may already be running when the button is hidden. That is harmless as long as nothing in the ending depends on the button being gone. The random-item unblock is broadcast before the practice state starts, as it was before.

A test should drive a standalone race through these paths. After a goal, the race-over screen should appear and the results should show the local record equal to its final time. After leaving mid-race, the retired path should show its sound and screen and finish the other racers at the current time. With a retry requested on an unfinished race, the game should restart without a race-over screen. In every case the pause button should be active during the race and inactive afterwards.